The help, terms-of-use and news pages only load their content the first time they are opened. After that the same copy is shown again, so a network problem or a later update is never picked up. Opening the news page also does not mark it as checked, so its new-arrivals badge stays on. Background images that are set from code do not appear. Each of these pages should load fresh every time it is shown, and viewing the news should clear its badge the way viewing the other list pages does.

Right now ShowHelpPage, ShowAgreementPage and ShowInformationPage each keep one instance in PageObjectHelpPage, PageObjectAgreementPage and PageObjectInformationPage. They only create it when the field is Nothing. These pages check the network and load their content when they are built, so caching them freezes whatever the first load got. The simplest fix is to build a new page on every call and drop the three fields from PageObjects. Nothing else should need them, though I still need to check for other references.

The information page is really a list page with new arrivals, so I want it to go through ShowListPage with a new instance and the name "informationpage". That sets the content, calls SetPageLastCheckInfo and runs LoadWorker.UpdateNewArrivalsCountAllPage, which clears its badge like the other lists. I should confirm that the badge and count logic really uses the "informationpage" key. I'll also widen the ShowListPage comment to say it now covers the news page.

SetBackgroundImage builds a BitmapImage from a relative Uri. A BitmapImage made in code has no base URI, so the path probably never resolves and the background stays empty. Prefixing the path with "pack://application:,,," makes it absolute. This assumes every caller passes a path that starts with "/", which I need to check.

On the App side, App_Exit reads Me.MainWindow, but that property becomes Nothing once the window has closed. So I keep my own reference to the window for saving its size and position.

A test should check that opening help twice gives two different page instances, that opening news records its check time and clears its badge, and that a background image set from code actually loads.